When a device event reaches the view layer from the event channel's thread, the handler blocks that thread until the GUI thread has run it again. Device events should be handled right where they arrive, so delivery never waits on the GUI thread.

Today ProcessLayerEventHandler first checks ViewLayer.InvokeRequired. When that is true, it sends a call to itself through ViewLayer.Invoke and returns. The call is wrapped in the delegate type ApplicationButtonSet.SetEventHandler, which is borrowed from another class. Invoke is synchronous, so the event channel's thread stalls until the GUI thread has run the call. If the GUI thread is ever waiting on that channel, the two threads deadlock. Only after this hop does the handler join nameOfDevice and the other fields with " - " to build the balloon text.

I am dropping the re-dispatch and its comment, so the text is built on the arriving thread. I considered BeginInvoke, since it would keep the GUI-thread hop without blocking. But it still runs through the borrowed delegate type, and it hides whether marshaling belongs here at all. The comment says that under Mono the balloon only shows from the GUI thread. So the rest of this handler, the code that shows the balloon and the callers still need a look to confirm that whatever touches controls marshals on its own. A test should raise an event from a non-GUI thread, check that the text comes out as "dev - evt - 1", and check that the raising thread returns without waiting for the GUI thread.